The monthly outlay packs are missing two pages. The unpaid pack has no 支出明細表 summarising its outlays with a total, and it has no 支出匯款名單 giving each transfer vendor's bank, branch and account. The deducted pack has no 扣款明細表 and no 支出匯款名單. Both are needed so the committee can check totals and carry out the bank transfers from one printed file.

Today the outlay pack merges the cover, the expense sections, the vouchers and the payment memos. The deduction pack has the 著領明細表 page and the transfer notes. Neither pack lists the outlays as a summary table with a total, and neither gives the bank details needed to send the money. GetPdfOutlayMemo already groups the transfer vendors, but it only returns name, short name, notes and total, so its rows have to carry bank, branch and account as well. In the deduction form, fun23 builds its header from comOutlays[0], which can be empty. Its per-item text also uses indices that don't match the comInfos rows. I'll point the header at datMains and read the item and amount from the comInfos rows instead.

The outlay pack gets a detail document built from GetOutlayPno and a remittance document built from the memo rows. These go in the order cover, sections, 支出明細表, vouchers, memos, 支出匯款名單, which shifts the pages that the jump slots point to. That needs a look. The deduction pack calls fun23 first and appends the remittance list after the notes. The tests should pin the titles with the ROC year and month, the totals shown as 6,500, and the vendor row with bank and account in the outlay pack and with account in the deduction pack.